Assigning sequential DMX addresses across a selection fails when a device has no RDM info loaded yet. The loop throws on the missing footprint. It should still send that device its address and carry on through the rest of the selection, so one half-discovered device doesn't abort the batch.

Right now, for each handle in the selection, the loop sends `SetDmxAddress` with the current absolute address. It then builds a new `ObservableDmxAssignment` by adding `handle.Info.RdmInfo.DmxFootprint`. If `Info` or `RdmInfo` is null, that second step throws a null reference. The remaining devices get no address, and the single refresh after the loop probably never runs. That can happen for a device whose RDM details haven't been fetched.

I'll keep sending the address, since it doesn't depend on the footprint. I'll only advance `CurrentDmxAssignment` when both `Info` and `RdmInfo` are present. An unknown-footprint device then leaves the running address unchanged, so the next device gets the same start address. That isn't obviously correct, but no footprint is known to add. I could skip the device or assume a default footprint, but both guess at data we don't have.

A test should cover a selection with a middle device lacking `RdmInfo`. Every device should still receive an address, with no exception. The known footprints should still accumulate as the comment's 1, 13, 29 example describes.